Adding a catalog changes the database, but the app doesn't record that it was updated. Anything that compares the database's last-update time against the Dropbox backup can therefore miss the change. Separately, taking or picking a photo leaves the media file and its image stream open each time, which leaks resources.

After a new catalog is inserted through db.InsertCatalogAsync, the page reloads the list but never touches UserSettings.DatabaseLastUpdateTimestamp. I'm setting it to DateTime.UtcNow right after the insert and before ExecuteLoadItemsCommand. I use UTC because the settings are to store this value in the round-trip "o" form, which keeps the DateTime kind. Other paths that modify the database probably need the same stamp, and I still need to check where the timestamp is compared against DropboxBackupFileTimestamp. A test should add a catalog and assert that the stored timestamp advances and parses back with its UTC kind intact.

In ExtractImageFromCameraOrGalleryPhoto, the stream returned by GetStreamWithImageRotatedForExternalStorage is copied and then abandoned, and the MediaFile itself is never disposed. I'm wrapping both in using blocks alongside the MemoryStream. The method then owns cameraPicture, so callers must not use it after the call. I need to check each call site for that.